Undoing an element add or delete releases or reattaches the element's entity link under whatever component the current tab's root is, not the component the operation happened in. For elements in a sub-component, undo leaves entity assignments wrong. Undo should restore each entity's element links under the component where the edit was made.

When an undo reverses an element addition, the code removes each element from listElems and calls releaseElement on its assignedEntity. When it reverses a deletion, it clears the deleted flag and calls attachElement. Both calls pass comm.curTabInfo.compRoot.Name as the component name, which is always the tab's root component. An entity records which elements of which component point at it, so undoing an edit made inside a sub-component such as "SubA" releases or attaches under the root name instead. That probably leaves a stale link or misses the real one. The undo record already carries undoOperation.component, so I'll use its Name. It names the component the edit actually touched, and it stays correct even if the pane now shows another component.

The root-component case should behave as before, since the names match there. A test should pin this down. It should assign an element inside a sub-component to an entity, delete the element, and undo the delete. Then it should add and undo once more, and check that the entity's attached elements list that sub-component's name, not the root's.